The DataPointCollectionTypeDescriptor forwarding helpers in Module1 are hard to read and don't match the style used elsewhere. They spell out return types as System.Int32 instead of int. They write double pointers with a stray space, as in "Vector* *ppRetVal". They call sibling helpers through a redundant "Module1." prefix even though they are members of the same partial class. I want these wrappers tidied to the project's C# conventions so they read like the rest of the code. Their signatures' meaning and forwarding behaviour must stay exactly as they are.

The wrappers in this partial Module1 class are thin pass-throughs. DataPointCollectionTypeDescriptor_GetCompletionNames and _ReleaseInstance cast the descriptor to elsystem.elcomponentmodel.CollectionTypeDescriptor* and call the matching CollectionTypeDescriptor helper. _GetInstance casts it to BaseTypeDescriptor* and calls BaseTypeDescriptor_GetInstance. The logic is fine. The noise is in how they are written: System.Int32 return types, "**" split by a space, and Module1-qualified calls to methods that live in the same class.

The fix is purely cosmetic and mechanical. System.Int32 and int are the same type, so swapping the keyword changes nothing. "elsystem.Object* *ppRetVal" and "elsystem.Object** ppRetVal" declare the same pointer-to-pointer. Dropping the "Module1." qualifier still resolves to the same static methods, because the calls are made from inside Module1. I keep the explicit casts to CollectionTypeDescriptor* and BaseTypeDescriptor*. They are what selects the right callee and presumably reflect the struct layout, so removing them would change overload resolution or fail to compile. Related cleanups elsewhere in the project follow the same pattern: System.Int32 becomes int, SByte becomes sbyte, and redundant casts and null-pointer comparisons get simplified. Doing this file the same way keeps the style consistent. The _SetInstance wrapper that follows should probably be checked for the same leftovers.

The main edge case is name resolution. If some other member in scope named CollectionTypeDescriptor_GetCompletionNames or BaseTypeDescriptor_GetInstance could shadow the Module1 statics, dropping the prefix would bind differently, so that needs a quick look. For tests, behaviour should be unchanged. A build confirms the signatures still match their callers. Existing descriptor tests, covering completion names, get/set instance and release, should pass with identical return codes and reference handling.